Saving a changed detail row of an additional copy print setting fails or writes wrong data: the generated UPDATE statement puts the group GUID where a number is expected. Updating a detail should succeed, change exactly one row and store the new group.

The Update branch uses a template that quotes the value for placeholder {4} and leaves {6} unquoted. The arguments pass DBFLD_NUMBER and Number into {3} and {4}, then DBFLD_GROUPGUID and GroupGUID into {5} and {6}. So Number is wrapped in quotes, and the GUID lands bare in the SQL, where its hyphens make the statement invalid or turn it into arithmetic. The fix is to swap the two pairs so GroupGUID gets the quoted slot and Number the unquoted one. I am keeping the template as it is because the Insert and Delete branches probably follow the same pattern, and the quoting layout is already right for a string column followed by a numeric one.

A test should change a detail's GroupGUID and run its ToSQLUpdate. It should check that exactly one row is affected and that the new group is stored. Clearing the setting's groups and saving it again should leave no detail rows.